Each engine test class sets up and tears down its own isolated game environment by hand: a temp data folder, the persistent data path, the runner, the resource cache and cleanup of saves and folders. The economy tests repeat this. Their server-backed tests also each repeat the same three steps before connecting to a test server. That duplication drifts between classes and makes new tests easy to get wrong. The economy tests should get their per-test isolated environment the same way the other suites do, with less boilerplate in each test. The behaviour under test stays unchanged.

Today the EconomyTests constructor calls Runner.Reset, creates a GUID-named folder under the temp path, points Device.persistentDataPath at it, clears the ResourceManager cache, and then registers settings against a dead local address. Dispose disposes the server if there is one. It then resets the runner again, clears the cache, clears the local save through GlobalStorageController, nulls the data path and deletes the folder, ignoring IOException. ServicesTests, StoryTests and GardenRewardsTests each carry their own variant of the same setup and teardown. They are moving to a shared GameContent object that owns an isolated copy of the content and data. So EconomyTests should hold one too: construct it as a field and dispose it in Dispose after the server. The GameContent constructor and Dispose take the place of all the manual folder, runner and cache handling here.

One thing I still need to check is whether GameContent's Dispose covers everything this class did by hand. That includes clearing the local save through GlobalStorageController.Instance.LocalStorage.ClearSave and nulling persistentDataPath. These tests write and delete saves. If a leftover save survives into the next test, the two save-conflict tests in particular could see local saves they did not create. I'll read GameContent before relying on it. I'm keeping the constructor's RegisterSettings call with the dead address, so tests that never connect still have settings that point nowhere.

The second piece of duplication is in APurchaseCountsOnlyWhenTheServerValidatesIt, the two save-conflict tests and AnalyticsEventsReachDevToDevAndTheGameServerTrack. Each one creates a TestGameServer, clears the resource cache and re-registers settings with the server's BaseUrl, and only then calls StartServerConnection. Those steps only make sense together, so they belong inside StartServerConnection. That means it can no longer be static, because it now assigns _server. I considered a separate helper, but a connection without its server is never wanted in this class. Putting both in one method removes the chance of calling them in the wrong order. I still need to search the file for any other caller of StartServerConnection that relied on the dead address. Such a caller would now get a live server instead, which changes what it tests.

Dispose still guards the server with a null check, so tests that never connect are fine. The tests themselves keep their assertions unchanged. What they should go on pinning down is this: a purchase counts only after the server validates it, conflicts resolve toward local or server saves as each case expects, and analytics reach both sinks. Running the whole Engine collection in sequence is the real check that no state leaks from one test to the next once GameContent owns the cleanup.